The background-worker download test script leaves an empty file when the server sends no Content-Length. If the connection closes before all the promised bytes arrive, the download hangs instead of failing. It should save the whole body when no length is given, fail clearly on a short body, and never report a nonsense progress figure.

Right now the loop in the worker runs while _totalDownLoadData < TotalLength. TotalLength comes from ContentLength, which is -1 when the header is missing, so the loop never runs and the file stays empty. The result of _stream.Read is never checked. A stream that ends early returns 0 over and over, the count stops growing, and the loop spins until someone cancels it. The progress guard tests _totalDownLoadData > 0, but the value it divides by is TotalLength. With no length that division would give a negative percentage.

I'll let the loop also run while TotalLength is negative and treat a read of 0 as the end of the stream. Without a length, that end is the normal finish and the loop breaks. With a length, it means the body came up short, so I throw an IOException that gives both counts. That error fails this try, which probably feeds whatever retry logic surrounds it. I could simply break on 0, but then a truncated file would pass as complete. Progress is only computed when TotalLength > 0. FileDownLoad needs the same treatment. A test should use a local server that sends a body without Content-Length, split in halves, and assert that the saved bytes equal the body.